The toolbar icons on this salary form (add, delete row, edit, save, glv, close, delete data) are loaded with paths that mix a backslash and a forward slash after the startup folder. That mixed form is inconsistent with how the new salary management main form builds its image paths. Image paths should use one consistent form, so the icons keep loading from the image folder beside the executable.

Right now the constructor-side setup assigns each toolbar Image via Image.FromFile(Application.StartupPath + "\\image/xxx"), so each path has a backslash before "image" and a forward slash after it. The comment right above already warns that FromFile throws if a file is missing, so any path problem stops the form from being built. The new GzManagerFrom builds every image path as server + "/image/back/...", using forward slashes only. I want this form to follow the same form so path building is consistent across the gzsys forms.

The fix is only to change the leading "\\" to "/" on each of the seven loads. The file names stay as they are, including their mixed case such as glv.GIF, edit.gif and save.bmp. Because the exact file names are kept, lookups that care about case still find the same files. I am not adding a fallback for missing files here, because that would change behaviour beyond the path form. A test should build this form with the image folder in place and check that all seven controls end up with a non-null Image.